The PDF permission flags in the settings carry names unrelated to what they control. EnableLogging, for example, decides whether printing is allowed in an encrypted PDF. This makes permission code and tests misleading and easy to misuse. Each flag should be named for the PDF permission it governs.

Right now PdfEncryptor.GetPermissions starts from PdfPermissions.All and ORs in individual permissions based on eight AppSettings booleans. Their names are ShowTips, EnableLogging, ConfirmExit, PlaySound, RememberFolder, StartMinimized, AllowCancel and ShowPreview. None of these describe what they actually toggle. EnableLogging really means AllowPrinting, ShowTips means AllowDegradedPrinting, and so on through AllowFillIn. I'll rename each field in AppSettings to match the permission it feeds and keep the mapping one-to-one. Behaviour stays identical, so this is a pure rename rather than a restructuring into a flags field.

Every reader and writer of these fields has to follow. That covers the encryptor, the converter tests and probably the settings load/save code and any UI bindings, which still need a look. If settings are persisted under the old names, I should check that existing stored values still load.

In ConverterTests the setup now resets AllowPrinting, and the encrypted Excel-to-PDF test sets AllowPrinting while still asserting a BadPasswordException without the password.